In the video player client component, the save-video button is wrongly enabled whenever the mode is anything other than 1. In those modes it takes the opposite of the operator's right, so operators without the right can save and operators with it cannot. Saving should follow the operator's right in every mode, as emailing already does. Separately, when the form is closing during an export, the error handling itself can crash, and it should shut down cleanly.

Right now, when the button states are refreshed, saveVideoButton.Enabled is set to _operatorCanDO when _mode is 1 and to !_operatorCanDO otherwise. emailVideoButton always takes _operatorCanDO. The inversion is the bug. I'll make the else branch assign _operatorCanDO as well and fix the comment so it no longer describes the reversed behaviour. I'm keeping the if/else instead of collapsing it, so the mode-1 branch stays obvious and the edit stays small. The sibling component has the same branching and the same inverted else, so it needs the identical fix. A test should check, for a mode other than 1, that the save button is enabled exactly when _operatorCanDO is true.

The export path catches ObjectDisposedException and InvalidOperationException. Both usually mean the control is being torn down. Inside those handlers it unconditionally calls Invoke to re-enable the save button and calls Cancel on velnerioAVIExport. If the control is already disposed or has no handle, Invoke throws from inside the catch. If the export object is null, Cancel throws too. I'll guard the Invoke with !IsDisposed && IsHandleCreated and null-check velnerioAVIExport inside the existing lock. There is a small race: disposal can still happen between the check and the Invoke. This narrows the failure but probably does not remove it entirely. The other component gets the same guards under its own lock object. Tests should cover both exceptions raised after disposal, with and without an export object, and assert that nothing escapes.